The security manager's bitmap lookup switches on a `SecurityBitmapUsage` enum whose members use SCREAMING_CASE names like ADD_USER, CERT_WITH_PRIVATE_KEY and NO_SIGNED_OBJECTS. That style doesn't match .NET naming conventions. Several names also describe one caller's situation rather than the picture itself: DELETE_USER_ENABLED, GENERIC_DEVICE, and NO_SIGNED_OBJECTS, which maps to an empty bitmap. Rename the members to idiomatic PascalCase names that say what the image is, so other screens can reuse them without confusion. The bitmap returned for each usage must stay the same.

Right now the lookup method maps each `SecurityBitmapUsage` value to a `UIHelper` bitmap constant. Any value without a case falls through to null, and the trailing comment says this also covers values added to the enum later. The mapping itself is fine. The problem is the member names. They are all-caps with underscores, and a few encode a particular use. DELETE_USER_ENABLED and DELETE_USER_DISABLED are really just the normal and grey delete icons. NO_SIGNED_OBJECTS is really `BITMAP_EMPTY`. APP and GENERIC_DEVICE are generic images. That makes them awkward to reuse and goes against the framework naming guidelines.

I'll rename the members rather than add parallel aliases or mark the old ones obsolete. Keeping both sets would mean duplicate enum values, or extra cases in this switch and ambiguity for callers. A clean rename lets the compiler flag every stale reference. The new names follow the bitmap each one returns: Add, Application, ArrowUp, Certificate, CertificateStore, CertificateUntrusted, CertificateWithPrivKey, Delete, DeleteDisabled, Device, EmptyBitmap, OpenCertificateStore, Save. Each case keeps returning the same `UIHelper` constant, and the null fallthrough for unlisted values stays as it is. The renames don't affect that fallthrough.

Beyond this switch, I need to rename the members in the enum declaration itself and update every caller across the project. That probably includes tree views and dialogs that pick icons. I should also check for anything that persists or parses these names as strings, such as `Enum.Parse`, settings or resource keys, because a rename would break that silently. If the enum's numeric values are stored anywhere, the member order has to stay the same. A test should go through each renamed value and assert it returns the same bitmap constant as before, and that an unmapped value still returns null.